The employee module pages carry many `using` directives for namespaces they no longer use, and some point at namespaces that may not exist anymore. This clutters the files and can cause ambiguous or broken references. The pages should import only what they actually use and still build.

This code-behind file in Solnotra.NorriVo.Empleado.Modulo imports several namespaces that nothing in the file seems to reference. These are the Notification and Payment services, NorriVo.Core.Utils, WebEntities, Views, BindingEntities, NorriVo.Base and Solnotra.NorriVo.Serializers. The same kind of cleanup is happening across the other module pages. In some of them a type name such as PermissionDetail or Grafica becomes ambiguous, or resolves to the wrong type, when stray namespaces are in scope. In those places a fully qualified global:: name is used.

I am dropping the unused directives rather than qualifying every reference. Trimming the imports is the less invasive fix. For each namespace I remove, I still need to check that no type, extension method or static member from it is used in this file, especially extension methods from Utils, which are easy to miss. I am keeping the imports the file needs: BLL, DAL, AppCode, Entidades, Openpay.Entities, Json and Http. The real test is that the project compiles and that this page's WebMethods still serialize and behave as before.